When a user has unsaved property edits on the file edit tab (for example a changed Excel Title) and opens another folder, those edits need to be saved first if the user says yes at the prompt. Then the new folder's files load. Nothing currently pins this behaviour, so edits could be silently lost.

The property edit tests cover editing and finishing, but none covers the "save before switching folders" path. Pressing Btnフォルダを開く while Dgvファイル編集 holds a pending change should probably ask whether to save. Answering yes should write the change to disk and then reload the grid from the newly chosen folder. The test helpers already support this: OpenFolder, Edit, Answers, Pump and XlsSummary. So I add a test rather than touching form code, unless the test exposes a gap.

The test builds a data folder with doc.xls whose title is 旧, and a second folder holding only next.txt. It edits column 8 to 新 and points Fbdフォルダ at the second folder. It queues one Yes answer, clicks the open button and pumps. It then asserts two things. The xls title on disk is now 新, which shows the save happened before the switch. The first grid row shows next.txt, which shows the new folder loaded. Since the new folder has no subfolders, I'm assuming no subfolder prompt is asked there, so only one answer is queued. I need to check that assumption.